On a first launch, or when the intro test is forced, the game waits one extra frame and then drops straight into the first location, the world map. The game intro never plays, so new players skip it. The intro should play first and then lead into the first gameplay level.

Right now GameStart checks whether neither STARTED_INTRO_KEY nor PLAYED_INTRO_KEY is in PlayerData, or whether forceIntroTest is set. If so, it yields one frame and calls levelsManifest.LoadFirstLocation(). The else branch makes the same call. So the condition changes nothing except the one-frame delay, and the comment even says both paths load the same first location. I'll keep the condition and the frame wait and swap only the call in the first-run branch: set FirstLaunch = true, then call PlayGameIntro("firstLaunch"). Returning players still get LoadFirstLocation. I'll update the comment to say the intro goes on to the first gameplay level.

I have to check that FirstLaunch and PlayGameIntro exist on GameStart and accept a "firstLaunch" argument. I also need to confirm the intro actually hands off to the first level, probably through LevelsManifest.StartLevel. A test should pin down three cases. With no keys set, the intro plays and FirstLaunch is true. forceIntroTest forces the intro even when the keys are present. Without the flag, when either key is present, only the first location loads.